In the generated CU certification PDF, the legal representative's tax code (codice fiscale del rappresentante) is printed in the wrong place on the form, so it does not sit in its own box. It should appear in the field the official layout provides for it, or the document looks wrong and is hard to read.

This block writes the signatory's data onto the CU page with absolute coordinates. Birth year, comune and province are at y 353, and the certification date parts are at y 570. CodiceFiscaleRappresentante is written at x 125, y 400, and on the template that is not where the representative's tax code box is. The fix is to move the vertical coordinate to 460, which probably lines up with the box between the birth data and the date. The x stays at 125 and the same WriteText overload with the always-true flag stays too, so only the y value changes. No other field moves.

A null or empty value is handled the same as before, since the call stays the same apart from the position. It still needs a look whether the long code fits the box at that height. A test should render a sample with a known representative tax code and check by eye, or by text extraction with positions, that it lands inside the intended field and does not overlap its neighbours.